In this test class, the helper that waits for saved quiet zones is defined among the test methods, far from the other "the person waits until…" helpers near the top. Its summary comment is also awkwardly worded. Someone reading the tests should find all the wait helpers together, each with a clear description. No test should behave differently.

The Saved(int count) helper returns an action that waits until WifiQuietZoneListsSettings.Instance.GetSavedSsidList() has count entries. It then waits until the QuietZonePage on screen has count entries in WifiData. Right now it sits between a tag-icon test and QuietZonesListTheWifiProfilesSaveAndRemoveChoicesAndLaunchTheWifiSettings. The other wait helpers, such as Connects(address), are near the top of the class. Its summary reads badly ("the quiet zones saved number count"), so a reader cannot easily tell what it waits on.

I'll move it up next to Connects, keeping the body exactly as it is, and rewrite the summary to say plainly that it waits for count zones to be saved and for the quiet-zone page to list them again. I'm not merging it into a more general helper. Its two-stage wait (settings first, then screen) is the point, and changing it could alter timing. This is not the same cleanup as in the firmware tests, where the repeated almost-done condition is replaced by a named helper that also requires the page to be on screen with a device. The move is purely structural, so no new test is needed. The existing quiet-zone test still calls Saved by the same name and should pass unchanged.